Several small faults in the main form need fixing. A saved type that no longer matches any menu item should start on the forecast map instead of trying to open a quake or tsunami list. A quake or tsunami list restored at start should report a failed fetch, as it does when opened from its menu. Opening the main menu should keep the chosen time selected. The tsunami list should not appear with the quake list still showing. The cache-clearing step should not leave a busy cursor behind. The About and Config dialogs should be released after they close.

Startup restore is the main problem. After the loop that matches the saved type name against the type menu, the view is chosen only from the name's prefix. If the name starts with "地震" or "津波", it calls ShowEarthQuakeListView or ShowTsunamiListView with mi cast to MenuItemType, even when nothing matched and mi is null. An outdated saved name such as "地震情報（旧）" therefore goes down the list path with no item behind it. I'll require mi != null for both list branches so an unmatched name falls through to ShowAmedas. I'll also route the matched case through menuItemEarthQuake_Click and menuItemTsunami_Click with mi as the sender. The menu path is the one that reports a failed fetch, so a missing quake page at startup shows the same 404 message the user gets from the menu. Keeping a separate direct call would keep two code paths that can drift apart.

Falling back to ShowAmedas is only right if selectedTypeMenu points at something it can show. Right now CreateMenuForType sets it to this.menuItemType.MenuItems[0], which is probably a group header and not a leaf. I'll point it at the first child of that group, MenuItems[0].MenuItems[0], which should be the forecast map. I'll also change the comment in the restore loop so it says the fallback is the first map item. A test should save names like "地震情報（旧）" and "アメダス（旧）", start the form, and check that the last request is the national forecast telop image.

The time menu has its own fault. menuItemMenuMain_Popup calls UpdateTimeMenu every time the main menu opens, so the entries follow the clock. But the rebuild drops the user's chosen time, and the next region change loads a different frame. I'll save currentTimeCommand before the rebuild. Afterwards I'll look for a MenuItemTime with the same TimeCommand, clear the checks under menuItemTimeMain, check that item, and restore currentTimeCommand. If the chosen time has dropped off the list, it simply isn't restored, and whatever UpdateTimeMenu picks stays. A test should pick a rain time, fire the menu's popup, switch to 関東地方, and check that the request carries region 206 with the same time command and that the same item is still checked. Later radar and nowcast requests in that test then carry 206 as well, since the region is still set.

EnableListViewTsunami hides the picture box but not listViewEarthQuake. Switching from the quake list straight to tsunami can leave both lists visible, so it should hide the quake list too.

In the cache-clearing method, the early return when the jp directory is missing skips any cursor reset. The wait cursor is probably set earlier in that method, so it stays up. I'll set Cursor.Current back to Default before that return. Other exits from the method still need a look.

Finally, FormAbout and FormConfig are created for each click and shown with ShowDialog, but never disposed. On a device with little memory, every open leaves a form behind, so I'll call Dispose after ShowDialog returns. The quake-list tests also need updating for fixture data in other files, such as map names with a numeric suffix and the tsunami row's full contents. That is separate from the form logic.